The registry helpers in RegManager, and the matching profile helpers, declare each RegistryKey as null and then assign it on the next line. This is noise that makes simple code harder to read. I want these declarations tidied so the behaviour stays exactly as it is.

In the RegManager write helper, the RegistryKey is declared as null and then assigned from Registry.CurrentUser.CreateSubKey on the following line. It then calls SetValue and Close and returns true. The read helper does the same with OpenSubKey(..., true) before returning GetValue(key, string.Empty).ToString(). The null step does nothing, because the assignment follows at once inside the same try. I'll fold each pair into a single initialised declaration. I'll keep the try/catch as it is. Swapping to a using block or adding null checks would change behaviour: a missing key that makes OpenSubKey return null currently throws inside the try and falls to the catch, and that has to stay the same.

The profile functions follow the same pattern, so I'll fix them the same way for consistency. There I can also return MainKey.GetSubKeyNames() directly and drop the temporary Names array. Behaviour should be identical, so the existing set/get round-trip checks are enough. I also want a case confirming that a missing path still takes the catch path.